Several save handlers use local variable names that say nothing about what they hold. In the reservoir save, the room picked from the combo is held in a variable named `howItDoin`, and the nutrient save names its new list entry `myInternalList`. Other forms have the same problem, with names like `rin`, `rit`, `xselected` and `text`. Anyone reading or changing these handlers has to work out what each variable means. The variables should be renamed to describe their contents, with behaviour left exactly as it is, so the save paths are easier to follow and review.

The reservoir save handler, `ReservoirSaveButton_Click`, casts `InRoomResvoirCombo.SelectedItem` to a ListBoxItem. If the selection is null it falls back to an empty one, then reads `Content` and `Tag` into `ResevoirInRoomVisibleID` and `ResevoirInRoomInternalID`. It does this in two places. The update branch writes into the matched element, and the new-reservoir branch builds a fresh `reservoir` XElement. Both branches call the local `howItDoin`, and that name gives no hint that it holds the selected room. The comment above the `SelectedIndex` default also mentions `howItDoin` by name, so it has to follow the rename or it will point at a variable that no longer exists.

I'm calling it `roomItem`. It is a ListBoxItem, and it stands for the room the reservoir sits in. The same name works on the fan form, where `rmlbi` holds the same kind of room selection from `FanInRoom`, so one concept gets one name across forms. There, `rin` and `rit` become `roomVisibleID` and `roomInternalID` to match the XML element suffixes they feed. `xselected` becomes `fansUpdated`, because the comment above it already says it counts updated FAN records, and the comment text that names it has to change with it.

In the nutrient save path, the ListBoxItem created after a successful save is called `myInternalList`. That is misleading, because it is one item and not a list. Both places build it the same way: from the lock-checked save and from the plain `HERBIQXDoc.Save("HERB.IQ.420")` branch. I'm renaming it to `nutrientItem` in both. I'm not folding the two copies into a helper. That would change structure in a pass that is meant to be a rename only, and the comment about the entry being added only after a successful save depends on where each copy sits.

The other files get the same treatment. On the home screen, the picture and video loops call each ListBoxItem `text`, which becomes `item`. `seedDate` holds flowering and target dates as well as germination dates, so it becomes `dateText`. In the video import, `fileName1` becomes `fileName` and `iPath` becomes `newPath`. The height-tracking loop variable `heightEvents` names a single element, so it becomes `heightEvent`. I'm leaving `myGUID`, `el` and `lbi` alone. They aren't confusing enough to justify widening the change.

The main risk is scope. Every variable is local to a block, so each rename has to catch every use inside that block and nothing outside it. `roomItem` is declared separately in the if and else branches of the reservoir handler, and `nutrientItem` is declared separately in two branches of the nutrient save. Each declaration is scoped to its own branch, so the reuse compiles as long as no enclosing scope already has a local with that name. Once the edits are in, I'll check that the whole project builds. The XML element names and the string literals must not change, because they are the on-disk format. The renames stay out of every element name, including the misspelled `ResevoirInRoom...` ones. I also need to check the remaining files in this pass the same way.

A behaviour test can only confirm that nothing moved. Saving a reservoir with and without a room selected should still write the same `ResevoirInRoomVisibleID` and `ResevoirInRoomInternalID` values. Saving a new nutrient should still add and select an entry whose Content is the name, " - ", and the ID, with the generated GUID as its Tag. A fan save should still update a matching record or append a new one when none matches. Comparing the saved XML before and after the rename for the same inputs covers the reservoir and fan saves.